Two job tests wait on screen text that is too loose. One waits for any image of size 8x8, and the other waits only for the second image of each round. Either wait can end before the element the test is about has been shown. The tests then go on early and can fail now and then. Each wait should end only when the exact element it needs is on screen.

In the first test, after sending an Image gui element "a" with a.png, the code waits until Shown contains "image 8x8". That string could match some other element, or a placeholder of that size, before "a" itself is laid out. The test then sends init with scale 8 and asserts on SpriteData. Waiting for "a at (0, 0) size 4x4 image 8x8" pins the wait to element "a", its size and its image, so the next steps begin from a known state.

In the clearCache rounds, I send "a"+round and then "b"+round, but I wait only for the "b" line. Nothing shown guarantees that "a" is laid out by then, yet clearCache "a" and the final request counts for a.png and b.png depend on a.png having loaded in each round. I make the wait require both the "a" and "b" lines at (0, 0) size 4x4. This leaves the asserted request counts as they are and only makes the timing firm. The test should still pin exactly 2 requests for a.png and 1 for b.png.